Setters that write managed references into native IL2CPP fields wrap each value in a redundant double cast, `(Il2CppObjectBase)(object)value`, before handing it to `Il2CppObjectBaseToPtr`. This adds noise across many wrapper classes. We want these calls to pass the value directly, without changing what gets stored.

Today the `trashManagers` setter in TrashManagerHandler takes `this` as a native pointer and computes the field address from `il2cpp_field_get_offset`. It stores the value through `il2cpp_gc_wbarrier_set_field`, and before conversion it casts the value to `object` and then to `Il2CppObjectBase`. The value's declared type is probably already an `Il2CppObjectBase` subclass, so the up-cast does nothing and only clutters the line. I'll drop the cast and pass `value` straight to `Il2CppObjectBaseToPtr`. I'll keep the write barrier, since the existing comment explains why it is needed. Null handling stays the same: the conversion still yields a zero pointer, which clears the field.

The same pattern appears in TrashGroup, DisableOnScene, SideQuestController, and the Dialogue System classes. It shows up in instance setters, static `il2cpp_field_static_set_value` calls, and argument arrays for `il2cpp_runtime_invoke`. All of them should change together so the style stays the same. I still need to check each declared type to be sure the implicit conversion compiles, with no overload ambiguity. A test should assign both a live object and null, then read each value back.